The SCP, SFTP and TFTP sample pages write and read local files at whatever path is typed into the local file box. Users can point transfers at any folder on the web server. Local files should always stay in the temporary folder, with only the file name taken from the box. The tests should confirm this for each protocol.

Today the SCP handlers pass ctlLocalFile.Text straight to CopyToLocal and CopyToRemote. The SFTP handlers pass it to GetFile and PutFile, and TFTP passes it to Get and Put. A full path typed there is used as-is. I will keep only Path.GetFileName of the typed text and combine it with Path.GetTempPath(). Rejecting any input that contains a folder would be the other option, but the pages pre-fill a temp path, and trimming keeps existing use working without a new error path. The default temp path ends up at the same location as before, while a bare name now lands in the temporary folder rather than the working folder.

In the SSH tests I delete the downloaded file and set ctlLocalFile to a name under /srv/axnetwork-elsewhere/. After clicking ctlGET or ctlCopyToLocal, the result must still be "0: Success" and the file must reappear at the original temp path with the expected content. The SFTP test gets a plain re-download first, then the folder case. TFTP gets the same check using File.Exists.